The ventilation system-entry facade, along with the other ventilation facades, still declares its family and properties through the old named-property form of the attributes: Name, Title, Group, DataCategory, EditMode and LockState. The attribute API now takes these values as constructor arguments, and the edit-mode and lock-state values have changed. This file needs to move to the current form so the repository builds against it.

Each property should end up with the same title and group as before. Every property should also carry an explicit property name, and the edit mode and lock state should be mapped to the closest new values.

Right now the system-entry interface passes its family name to PredefinedFamily as a named Name setter. Each FamilyProperty sets Title, Group, DataCategory and EditMode by name. The first three properties (SystemType, MaxSpeed, AirTemperature) also set LockState to Limited. Those three pass a positional property name such as "VentilationSystemType". EquivalentDiameter and ColorTable give no name at all, so the name probably came from the member itself. The attribute classes are being reshaped to take these values through their constructors, so this declaration has to match the new signatures. The sibling ventilation facades are being moved the same way.

My plan is to use the constructor order the other facades are moving to: property name, title, group, edit mode. Where an explicit name already exists I keep it verbatim. That matters because the name is probably the stored key, and changing "VentilationSystemMaxSpeed" to the member name could break existing data. For the two properties without a name I use nameof(EquivalentDiameter) and nameof(ColorTable). That keeps them tied to the member and matches what the sibling files do, rather than inventing string literals. The titles and the group "Ventilation" stay exactly as they are.

DataCategory.Ventilation disappears from every property. The sibling files drop it too, so I follow them. Whether the category is now derived some other way is something I should still confirm in the attribute class. EditableOrSource becomes Editable and ReadOnly stays ReadOnly. LockState.Limited becomes LockState.LockDefault, passed by the lockState named argument because it sits after the positional parameters. I should check in the enum and in the UI that LockDefault really behaves like the old Limited. A different lock state could quietly change what users can modify on the system entry. PredefinedFamily takes the family name "VentilationSystemEnter" positionally after the GUID. FacadeComparer and TsInterface stay untouched.

A test should reflect over this interface and assert four things:
- the family GUID and name are unchanged;
- each property reports the expected name, title, group and edit mode;
- the three locked properties report LockDefault;
- the property names for SystemType, MaxSpeed and AirTemperature are still the original string keys.

Round-tripping an existing stored system-entry family through the repository would show whether the nameof-based names for EquivalentDiameter and ColorTable match what was stored before.